The graphic panel has two related problems. When a scope is printed, the whole screen look goes onto the paper: the panel background, each region's fill colour, and the grid's solid background. The result is a dark block of ink where only the traces and division lines belong. Also, an acquisition client working on another thread sometimes refreshes the panel directly. That is not allowed off the UI thread, and it can block when the UI thread is waiting on a lock the client holds. Printing should put only the drawables on the paper, and refreshing from any thread should work without deadlocking.

Today PaintAll always clears with BackColor and fills every region with its mColors entry before drawing the items. Print(Graphics, Point, Size) calls the same PaintAll, so the paper is covered. LVGraphicGrid.Draw then fills its whole region with BackgroundColor before drawing the dotted lines. Even if the panel skipped its fills, the grid would still paint an opaque rectangle and hide the paper. I give PaintAll a background flag, true by default, so screen painting and the bitmap path keep their look, and Print passes false. The grid then has to stop filling. It draws each division line first with a solid pen in BackgroundColor and then again with the dotted pen in ItemColor. That keeps the gaps between the dots in the grid's background colour without covering the area between lines. On screen, that area now shows the region fill, which I'll document on Draw. The OrderingDraw path still draws grids before the other items, and without the fill a grid no longer hides anything drawn before it.

For the threading issue I override Refresh. If InvokeRequired is true, it queues base.Refresh with BeginInvoke rather than Invoke, because a synchronous Invoke would wait on the UI thread while the client holds the lock the UI thread wants. On the UI thread it refreshes directly as before. One edge case: BeginInvoke needs a handle, and whether clients can refresh before the handle exists still needs a look.

The test adds a grid whose three colours are all Lime to a fresh panel. It checks a pixel on a division line and a pixel between lines, both in the screen bitmap from Print() and on a white paper after Print(g, ...). On paper the pixel between lines must stay white. On screen that pixel is expected to be black, which I read as NewPanel's background.